The history search code in this form is inconsistent about how it refers to the fields holding the selected client and equipment id. Some places use a `this.` prefix and others use the bare name, and the same mix appears in sibling forms. I want these references tidied to one plain style, with no change in how the client or equipment history search behaves.

Three places use `this.clienteHistorico` and `this.idEquipamento`. The reset clears them to Guid.Empty and string.Empty. The client search copies `selObject.Cli_For.Ide` and throws an ExceptionFP when the result is Guid.Empty. The equipment search reads `txtCampo1.DisplayText` and throws when it is null or empty. After either check passes, the code calls `callBuscarHistorico`. The qualifier does nothing here, so I drop it on these two fields only. I leave `this.selObject` and `this.callBuscarHistorico` alone to keep the edit narrow. I still need to look at the field declarations. If either one is, or is about to become, static, the bare name is the only form that compiles. A local or parameter with the same name would also change what the bare name binds to, so I check for one.

The sibling files get the same pass. One drops `this.` on `inicializaTef`. Another qualifies `Produto.TIPO` as `Entity.Produto.TIPO`, probably to avoid a name clash. Nothing should behave differently. A test should confirm that the reset clears both values, that an empty client Guid and empty field text still raise their messages, and that valid input still reaches the search.